When a match is saved after sign-off, it gets signed, and the signing step always reloads the whole match list, even though the caller only passes an empty callback that ignores the result. Signing should skip that pointless reload when nobody needs the refreshed list.

Today Sign writes the enveloped signature, saves through Save_Using_Manager, and then always calls sm.LoadFileList(callback, true, in_background). The save path for a completed sign-off calls Sign with list => { } and in_background false. So each save after sign-off does a blocking reload of the file list whose result is then thrown away. I want Sign to treat a null callback as "no reload wanted" and skip LoadFileList. Then that caller passes null instead of the empty lambda. That is simpler than adding a separate flag parameter, since the callback already marks whether anyone wants the result.

Callers that pass a real callback keep the same behaviour, and signing and saving still happen before the check. Any other caller that passes null probably crashed or did nothing in LoadFileList before, so it now just skips the reload. I still need to check whether any other call site relies on the reload running for its side effects. I'll update the doc comment to say that the callback is optional. A test should show that Sign with a null callback still writes a signed file, also to the backup location, and never calls LoadFileList, and that a non-null callback still gets the reloaded list.